Two editor behaviours need fixing and pinning down with tests. In the template dialog, double-clicking a template in the list should open that template, even though the dialog starts with the blank meeting ticked; it must not fall back to an empty meeting. When a page is renamed from its tab, buttons on other pages that link to it by a "议题-" name should follow the new title. Today those links can be left pointing at a name that no longer exists.

The template case comes first. TemplateFrm opens with the empty-meeting option ticked. A double-click on listBox_Template probably closes the dialog without clearing that choice, so IsEmptyTemplate stays true and the picked file is ignored. The double-click is a clear choice of one template, so it should override the checkbox. I'll extend the existing template test: open the dialog over the list from Utility.getDigTemplateFileList(), select item 0, and call listBox_Template_MouseDoubleClick with a left-button, two-click MouseEventArgs inside GetItemRectangle(0). The item rectangle matters in case the handler hit-tests the point rather than trusting SelectedIndex. The test should assert that IsEmptyTemplate is false and that TemplateFilePath ends in Demo.dig.

The rename case needs its own test. A DrawButton stores its link as discussionName, the prefix "议题-" followed by the target page's TitleName. Renaming through ToolStripEditTitle_Click probably updates only the tab title, so the links go stale. The fix that fits is to walk the other pages' GraphicsList after the rename and rewrite any button whose discussionName matches the old link text. Matching on the full prefixed name, not a substring, keeps similarly named pages from being caught. The test builds two scene pages under one meeting and puts a linking button on the second. It answers TitleEditFrm with "主席台" and checks both the new title and that the button now reads "议题-主席台".